When I leave the full-screen map view and go back to the map form, the command bar comes back docked wrongly. It does not sit within the space left below the restored menu. After full screen, the toolbar should come back in the same place as before.

In menuItemFullScreen_Click the command bar and the menu are taken away while the image viewer dialog is open. After ShowDialog returns and the form is activated, the handler sets CommandBar.Visible from ExpressSettings.ShowToolbar first and only then sets this.Menu back to imageMenu. So when the bar is shown and docks, the form's client area still has no menu. Putting the menu back afterwards changes the client area, and the bar probably keeps a position worked out for the larger area.

The fix is to restore this.Menu first and set the command bar's visibility second. The bar then docks inside the client area the menu leaves. I prefer this to forcing a relayout or moving the bar by hand, because swapping the order is enough. I'll also note the order in the method's summary so it doesn't get swapped back. When ShowToolbar is false, the bar simply stays hidden and the order doesn't matter. A test should go full screen and come back with the toolbar on, then check that the bar's bounds sit fully within the client area below the menu and match where it was before.